When both the validate and save flags are set, the PIT-11 query applies both filters at once. They contradict each other, so it returns no rows and nothing gets processed. With both flags set, only the validation filter should apply, so unvalidated rows are still picked up.

Today each flag rewrites the same 9=9 marker and keeps 9=9 in its replacement, so the two filters chain. With waliduj alone, the query keeps rows where coalesce(p.waliduj,false)<>true. With save alone, it keeps rows where coalesce(p.waliduj,false)=true and save is not yet true. With both flags set, the query requires waliduj to be both not-true and true, so no row can ever match. The comment even presents that stacking as intended. I'll make the save branch an else of the waliduj branch so validation wins when both are set. I'm not adding an OR of the two conditions, because validation should clearly come first, and a second pass with save alone still picks up rows that are validated but not yet saved.

The same pattern appears in the sibling generators (PlPit112011, Pit8c2009xml and another), so they get the identical else-if and matching comments. Tests should pin down all four flag combinations. With both flags set, the generated SQL should contain only the validation condition, and the save-only case should stay unchanged.